The spreadsheet export code is hard to follow because several shared members of the form have short names that say nothing. Examples are the error-logging helper and its final flush step, the section-title array, the output title, and the "display exclude" flag. Every export path (Excel summary, single table, list, and the text and HTML writers) uses them, so a reader has to rely on comments to know what each one is. These members should have descriptive names across the whole form. Export behaviour, output files and logging must stay exactly the same.

At present, `ExportSummaryToExcel`, `ExportTableToExcel` and `ExportListToExcel` each begin by setting `rdd` to null. They write the title from `rcc`, the summary export loops over `rby` to emit one section per entry, and they report every per-row or save failure by passing a concatenated message to `wi`, and end by calling `xcv`. The same members appear in the other parts of this partial form. The text writer uses `rcc`, `rby`, `wi` and `xcv`. The HTML-style writer uses `rdd` and `rbk`. The print code uses `rcc`, and a text-box handler stores the text in `rbe` before an edit. None of these names carries meaning. The comments in the summary method even have to explain the control flow in terms of them, for example that the early empty-data return skips `xcv`.

The need is only readability. I plan to give each member a name that says what it holds or does. `rdd` becomes `builder`, because it is cleared before each write and is probably a buffer built up during output. `rby` becomes `sectionTitles`, since each entry is the title of one numbered section. `rcc` becomes `outputTitle`, since it always fills the title row or heads the text. `wi` becomes `AppendErrorLog`, because it takes an assembled error string. `xcv` becomes `FlushErrorLog`, since it runs once after the logging is done. I have inferred that from its position, so I still need to check its body before I commit to the name. `rbk` becomes `isDispExclude`, because it controls the pair of exclude header cells and the matching row cells. `rbe` becomes `textBeforeEdit`.

The comments already describe these members, so I could leave the names and add more comments. But comments drift and do not follow the names into every call site. Renaming the declarations fixes every reader at once. Because this is a partial class, a declaration and all of its uses must change in one step, or the build breaks. So I have to rename in every file of the form, including the export, HTML, text and print parts. I also have to update every comment that mentions the old names, such as the notes about the early return, about clearing the buffer, and about the paired exclude cells.

The scope is deliberately narrow. I leave `rbx`, `rca`, the section helpers `x` and `a`, the handlers `rgq`/`rgr` and `wL`, and all the `global::g.kk` string accessors alone. Their names are also unclear, but renaming them belongs to a separate pass, and the accessors return resource strings that I do not touch. Nothing about control flow changes. The early return on an empty `rbx` still skips the cursor change and the flush. The table export still never sets the wait cursor. `ExportListToExcel` still has no empty check, so a null list still throws inside the try and is logged.

After the rename I need to check for anything that might reach these members by name and not through the compiler. That means reflection, designer-generated code or serialized settings. I should also check that no local or parameter named `builder` in these files now shadows the field. Any such clash would silently change which variable an assignment hits.

Since behaviour should not change, the tests should lock that down. For each of the three Excel exports, the saved workbook should have the same title cell, section titles in the same order, and the same cell values and styles as before. An empty summary table should show only the message and should not call the flush step. A forced row write failure should still append one log entry, and a forced save failure should still append one log entry and show the warning box. The HTML writer should still emit both exclude header cells when the flag is set and omit them when it is not.